In the Blocker voxel editor, a selection can be slid along the floor, but seen side-on it should also be possible to lift it off the floor and pull it taller. Nothing checks that this works. The existing check for sliding is also weak: it only asks whether the leftmost column changed, so a move along the other floor axis, or one that drifts off the floor, would go unnoticed. A held brush should centre on the cell under it. Separately, the blocker's selection is kept statically and carries over from one test's session into the next, so tests can affect each other.

Right now the brush anchors are Left, Bottom and Back. A held brush therefore hangs off a corner of the cell it is over, not its middle. I am moving X and Y to Center and keeping Z at Back. The volume's z runs downwards and the floor is its last layer, so Back still makes the brush rest on that cell. Centring changes which way a dragged selection lands in the plane. The slide test's check that the minimum X has changed is then too narrow. I will compare the minimum of X + 100·Y before and after instead, which catches a move along either floor axis. I will also assert that the maximum Z is the same before and after. That pins the selection to the floor while it slides, which the old check never did.

The new test covers the raise and extrude handles. It adds a block, selects it with the camera tool, and drags the view until it is side-on, where the 3D handles appear. It records the largest Z of the selection and drags RaiseIcon upwards. Because z runs downwards, "up" must show up as a smaller maximum Z. The block count must stay at 125, since raising moves blocks without adding any. Dragging ExtrudeIcon must then raise the count above 125. I assert only the direction of the change, not exact sizes, so the test does not depend on how far a 40-pixel drag reaches.

VoxelPersistance.BrushSourceBounds and VoxelPersistance.Brush are static, so they outlive the engine world each test builds. A leftover selection from an earlier test could shift where a later drag or raise aims. Resetting them could live in game teardown. I will clear both in the shared Editor helper before a Game is created instead, so that every test in this file starts from a blank selection whatever ran before it.